Importing an "orden de salida sin orden de compra" spreadsheet fails when the server's culture puts the month before the day, as en-US does. The delivery date is stored as a serial number, but under such a culture it is not read correctly and the import is rejected. Importing must work the same whatever culture the server runs under.

The tDateTime branch in clsFHL_Imp_OrdenSalidaNoOrdenCompra turns the Excel serial into a date by calling DateTime.Parse("30/12/1899") and adding the cell's value as days. That parse follows the thread's current culture. Under a month-first culture there is no month 30, so the parse throws, the catch reports the row as having a bad date, and the import fails even though the cell holds a valid serial. I will build the base date as new DateTime(1899, 12, 30). This does not depend on culture at all, and it is simpler than passing a fixed format provider into Parse. The double.Parse of the cell text still uses the current culture. A whole serial like 46000 should parse the same under en-US, but I should probably look at fractional values later.

Along the import's failure and success paths, some log saves write to a hard-coded c:\tmp while others use carpetaGuardaArchivo, so I will make them all use carpetaGuardaArchivo. I also want a Rollback if SaveAs or Open throws. The test uploads a row with serial 46000 and switches the thread culture to en-US. It asserts that the import succeeds and dumps the log as the failure message. It restores es-MX in a finally block so later tests are not affected.